In this module, arrays of the structure types Vergleichskriterien and ZutreffendeFelder are declared or grown and then used straight away, with their elements' inner members left uninitialized. This can cause null-reference failures when the comparison-criteria checks run. Every element must be ready to use before it is touched.

In the first routine of erf260, ptPruefKrit(4) is declared as Types.Vergleichskriterien, and the elements are read and written later. The second routine does the same with ptVergleichsKrit(4). In both cases .NET only zero-fills the array, so any reference-type members inside the structure, such as fixed-length strings or nested arrays, stay Nothing until something sets them up. The same happens in the field-matching loop: ReDim Preserve ptZutrFelder(falsch) grows the ZutreffendeFelder array, and the new element gets its iFeldNr, iAnzKrit and bAlleKriterienOk set right away, but its other members are still not built.

The project probably already has a shared Utility.Initialize routine for this kind of struct array, so I'll call it right after each declaration and right after the ReDim Preserve. That is better than writing per-field setup code at each site. I still need to check that Initialize leaves elements that are already filled alone, or at least keeps their values, because after ReDim Preserve the earlier ptZutrFelder entries must survive. A test should run the criteria check with several matching fields and confirm that the entries found earlier still hold their values and that no element has an uninitialized member.